The serial frame parser sometimes gets stuck after a frame callback throws: the parser never returns to its waiting state and later frames are lost. Also, data can be processed before the frame buffer is ready. Parsing needs to recover reliably after handler errors and be fully initialised before any data arrives.

Right now the constructor calls Open and attaches PortBase_DataReceived before it calls Reset and allocates _buf from ReadBufferSize. If data arrives immediately after opening, the handler can run while _buf is still null or the state is not yet reset. I will move Open and the handler attachment to the end, after Reset and the buffer allocation, so the parser is complete before the first event can fire. The existing comment still applies: any bytes that arrive before the handler is attached stay in the driver buffer and are read on the next event.

In the WAIT_0XLastAA branch, Reset sits inside the try, after the _onGetFrameData call. If a subscriber throws, the empty catch swallows the exception, Reset is skipped, and the parser stays in WAIT_0XLastAA with the old index. I will call Reset after the try/catch so it always runs. I considered a finally block, but this is simpler and has the same effect. Tests should cover two cases. First, a callback that throws on one frame must not stop the next valid frame from being delivered. Second, construction must leave the state reset and _buf allocated before any event is handled.